Enemy skill selection is skewed: one extra random number matches no priority range and falls through to the first skill, so it is picked more often than its Priority says. Damage taken by an enemy also crits on a roll of 0 even at crit chance 0. Draws should match the configured priorities and crit percentages exactly.

When an enemy picks a move, the code sums each skill's Priority into skillPriorityCount and draws with UnityEngine.Random.Range(1, skillPriorityCount + 1). Integer Range excludes the upper bound, so the draw runs 1..skillPriorityCount. The existing comment says that is one past the last range, so the top value matches nothing and falls through to the first skill. With Slash at 3 and Guard at 1, Slash comes up three times in four. Dropping the + 1 makes the draw cover only the numbers the ranges hold. If every Priority is 0, the enemy still falls through to the first skill, and the comment should say so. I keep the range loop and the fallback as they are.

In the crit check where an enemy takes damage, CritRandomizer comes from Range(0, 100), so it is 0..99. The test is CritRandomizer <= CritChance, so a chance of 0 still crits on a 0. Changing the test to < means 0 never crits and 100 always does.

Tests should pin down both fixes. Over many Goblin moves, about a quarter should defend. With crit chance 0, no crit shake should ever show.